When a table is opened for editing, there is no reliable way to type a new row into the grid on Mono. The grid's built-in new-row line at the bottom breaks when the grid is bound: as soon as one cell is committed, the new row ends, so a user cannot fill in a whole row. Users need a blank row at the end of an editable table that they can type a full record into. Leaving it should save the record to the database and open a fresh blank row. The record count should still show only real records.

Right now the table view fills a DataSet through IDA, binds the first table to a BindingSource, and pushes every pending edit with IDA.Update whenever the current row changes. New rows depend on the grid's own new-row line. The record label subtracts one from dgvTable.RowCount when AllowUserToAddRows is on. On Mono that line is unusable once the grid is bound, because it ends the new row after the first cell is committed. The grid's line therefore has to stay off, and the table needs its own blank row that stands in for it.

My plan is to add a real DataRow at the end of the DataTable when the view is not ReadOnly, keep a reference to it in a NewRow field, and call AcceptChanges on it right away. In the Unchanged state, IDA.Update skips it. Once the user types into it, its RowState becomes Modified. In the handler that commits on row change, before calling Update, I check for that state, call AcceptChanges and then SetAdded so Update inserts it rather than issuing an UPDATE for a row that does not exist, and then append a fresh blank row. This keeps everything inside the existing commit path. The alternative of re-binding the grid around rows added in code, as the builder tests used to do, does not let a user type.

The blank row has no key and nulls in required columns, so the DataTable's own constraints would reject it. I turn off DS.EnforceConstraints and leave those checks to the database. If the insert fails, the row stays Added and the error is discarded as before. The record label now subtracts one based on ReadOnly, not AllowUserToAddRows. Where AllowUserToAddRows gets turned off still needs a look. The column builder needs the same approach: its own blank row, a new one when the last row gets a value, and nameless rows skipped during validation and SQL generation.

Tests should pin down several things. The binding count is the data rows plus one, and the label reads "of 3". Typing into the blank row by clicking, typing, tabbing and then leaving the row writes the record to the database and adds another blank row, so the count grows to 5. A refresh still shows one extra row.